The test helper that checks a received email by subject leaves the .eml file in the pickup folder. Later runs, or other tests using the same subject, then find stale or duplicate messages. Checked messages should be removed so each check sees only fresh mail.

SprawdzOdebrany currently reads every .eml file in Poczta into text and picks the single one whose content contains "Subject: " plus the subject. It then checks the "To: " line against Adresaci, and probably the attachment too. Because it projects to contents straight away, it no longer knows which file matched, so it cannot delete it. The file stays behind. A second send with the same subject makes SingleOrDefault throw, and a leftover from a previous run could make a test pass when nothing new was sent.

I'll select the file path instead, keeping the same SingleOrDefault match on content. I'll assert it is non-null with the same message, read it again into list, and delete it before running the assertions. Deleting first means a failing assertion still cleans up. The rest of the checks work on list unchanged. I'll also update the summary comment to say the message is removed. A test should show that calling the helper twice for one subject fails the second time.